When a login name is given as "bob@dom" or "dom\bob", the credential gets the domain and user name swapped. "bob@dom" should give name "bob" and domain "dom", and "dom\bob" should give domain "dom" and name "bob". Otherwise authentication fails for both formats.

Right now the code splits userLoginName on StringSplits.UsernameParts. If the name contains "@", it takes parts[0] as the domain and parts[1] as the name. Otherwise it does the reverse. Both branches are wrong. In UPN form "bob@dom" the user comes first. In down-level form "dom\bob" the domain comes first. The comment even gives "dom\\bob" as an example yielding domain "dom", yet the else branch assigns parts[1] to the domain. Its opening sentence also states the "@" order backwards.

The fix is to swap the index assignments in both branches and correct the comment. I am keeping the existing split-and-branch structure rather than switching to a single IndexOf approach, to stay minimal. The NetworkCredential construction is unchanged.

Edge cases to keep in mind: RemoveEmptyEntries means "@dom" leaves fewer parts. The guard on the number of parts handles this, but I should check exactly what it requires. Names with more than two separators ignore the extras.

Tests should pin down that "bob@dom" yields name "bob" and domain "dom", and that "dom\bob" yields domain "dom" and name "bob". Callers elsewhere that build these strings probably deserve a look too.